The snapshot grid, dg_snapshot, is supposed to size its columns to fit their contents. Today that sizing is applied before the grid has any columns, so it may not take effect on the real columns, or may disturb form start-up. The form should open cleanly, every tab should be selectable without errors, and the snapshot columns should fit their contents once loaded.

In the designer setup, dg_snapshot gets AutoSizeColumnsMode = AllCells among its appearance settings, before Columns.AddRange adds snapshot_col_… through snapshot_col_19. At that point the grid has no columns, so the mode only reaches them as each one is added during AddRange. That probably means repeated re-measuring while the collection fills. On the runtime this app runs under, it may also mean the columns do not end up sized as intended, or the grid misbehaves during construction. I would rather set the mode once the full column set is in place. The fix is to move that one assignment to just after AddRange. The value stays AllCells, and AutoSizeRowsMode stays where it is.

I considered removing the mode and sizing columns by hand later, or calling AutoResizeColumns in a load handler. Both spread the layout logic outside the designer code for no gain. Changing the mode value would change what users see. Other grids set up the same way may need the same look, but I'll check them rather than assume. A test should open the form, select every tab including the one holding the snapshot grid, and assert that no UI-thread exceptions were recorded.